Several test fixtures seed the database by pasting values straight into SQL text. The date helper returns a date already wrapped in single quotes, so it only works inside a SQL string. Tests that also need the same date as a plain value, for calling the storage queries or checking results, rebuild it by hand with their own formatting code. Role-permission codes are pasted in the same way. I want seeding to take values separately from the SQL, and one date helper that gives a plain `yyyy-MM-dd` string usable everywhere. This removes the quoting and the duplicated date formatting.

Right now `Day(offset)` formats `DateTime.Today.AddDays(offset)` as `yyyy-MM-dd` and puts single quotes around it, because its only job is to be concatenated into the `INSERT` text given to `TestDb.Run`. Any test that also needs the bare date cannot use it. The batch-expiry test keeps a local `today` and calls `DateTime.Today.AddDays(30).ToString("yyyy-MM-dd")` inline. The unsold-medicine test formats -90 and -91 days inline for the query argument and for the expected `RetailDate`. So the same date logic exists twice in the file, and the two copies could drift apart.

The root cause is that `TestDb.Run` only accepts a finished SQL string, so every value has to become literal SQL text. I plan to let `Run` take trailing values after the SQL and bind them in order as `@p0`, `@p1`, and so on. Then `Day` can return the plain string, and the same call can feed both the seed data and the assertions. The permission-seeding helper in another test file uses the same mechanism and passes each code as `@p0` instead of quoting it. The `TestDb` implementation itself still needs that addition, and I need to check that a call without values behaves exactly as before, since most fixtures pass none.

An easier option would be to keep the quoted `Day` and add an unquoted twin, or strip the quotes where needed. Both leave two helpers and keep literal-splicing as the normal way to seed, which is the habit I want to end. Binding by position keeps each call readable: the placeholders sit where the literals were, and the values follow in the same order.

There are a few cases to watch. The start-screen fixture sends several statements in one `Run` call, and only the `MedicineBatch` insert uses placeholders. The parameters therefore have to apply to the whole batch, and statements that use none must still run. The expiry fixture uses five placeholders in one multi-row `VALUES` list, so the ordering of `@p0` to `@p4` against `Day(0), Day(30), Day(31), Day(-1), Day(-2)` must match exactly. The values are strings. The unsold test compares `unsold.Rows[0]["RetailDate"]` with a plain string, which suggests the column comes back as text. A bound string parameter has to be stored as that same text, not turned into a typed date, or the equality changes meaning. That probably depends on how the provider binds a `string`, so I should confirm it.

No test expectations should move. The expiry test still needs to show that today and +30 count as "effecting", that +31 falls outside, and that -1 is "effected" while the zero-count -2 batch is excluded. The unsold test still checks that a last sale at -91 is reported against a -90 cutoff while a sale exactly at -90 is not. The batch-detail test still splits 5 days from 400 days. The only difference in these tests is that the dates reach the database through parameters, and the FCD calls take `Day(0)`, `Day(30)` and `Day(-90)` directly.

Other test files change separately. The export test now drives the save dialog instead of calling `SaveExcel` directly. That is independent of the parameter work and does not affect this file.